The test host's main menu cannot play a crate opening end to end. The crate model's animator never reaches the crate's "open" event on its own, so tests have to fire it by hand. The lottery demo also has no printer sequence configured, so there is no shuffle and no prints. Tests need to open a crate and simply tick through the real flow.

Today the host gives each crate a "CrateModel" child with a bare AnimatorComponent, and the lottery stage gets a LotteryComponentDemoMode with no printer states. The crate test therefore calls AnimateReady and AnimateOpen itself and then calls RaiseAnimationEvent("open") to get the CrateOpening and background VFX templates. I want the flow to be "call OpenCrate", then tick until the clip's event fires. So I give the model's animator an "isOpening" clip in its Clips map that carries an "open" event at 0.5 seconds. The test animator probably raises that event once the clip has played that long. I prefer this to keeping the manual event, because the test then covers the timing between the isOpening flag and the VFX. The test can also assert that no CrateOpening template exists before the event.

For the lottery, I set PrinterStatesList to the full state order. That order is ShufflePortraits, then the merc portrait, soft and hard currency, weapon camo and merc skin. The lottery expands these states into the real print queue. Tests should pin down three things: the shuffle carousel comes before the prints, each reward is printed in turn, and pressing "next" during the wheel's intro or during the leave still leads to the exit.